Payroll screens and reports need each paid employee's actual earned salary for a month as typed records, and the data layer cannot supply it today. Each record should carry the amount under every head of the salary structure in force on a chosen date, in structure order. It should also carry the first few additional earnings, additional deductions, advances and loans, the statutory deductions, the pay days and the totals, with held and stopped salaries left out on request. The journal-voucher and payslip views also need the month's actual earnings and deductions per head and employee, for one employee or a list, each tagged with its head's journal voucher and the employee's department.

The class can already build a DataSet of actual salary rates for a structure and month, filtered by an expression and a hold-salary flag. Its tables split the month's figures by kind. Table 4 holds earning heads and table 5 deduction heads. Tables 6 to 9 hold additional earnings, additional deductions, advances and loans. Table 10 holds the statutory figures (PF, ESI, PT, LWF, gratuity and tax), and table 11 holds pay and present days. Callers get only this raw set, so each of them would have to rebuild the per-employee view. I want one method that does that once and returns a list of EmployeeActualFixedSalaryRateDetails.

That model lays heads out in numbered slots: fifteen earning slots, ten deduction slots, and five each for additional earnings, additional deductions, advances and loans, each slot with a name and an amount. Setting them by hand would mean a long, error-prone chain of assignments. So I fill them by reflection on the property names built from the slot number. I could pivot in SQL instead, but head names and order come from the structure, not from fixed columns, so doing it in code is simpler. The earning and deduction head order comes from GetSalaryStructureHeadsDataTable on StructureDate, split by IsEarning. The extra slots take the first five distinct names found in their tables. Amounts come from a small SumOf helper that filters a table by EmployeeId plus an optional condition and sums a column, treating DBNull as zero.

Some edge cases need care. A structure with more than fifteen earning or ten deduction heads loses the extra heads from the slots. They still count in EarningTotal and DeductionTotal, because the totals sum every row rather than the slots. The same applies past the fifth additional name. Names used in Select filters must have single quotes doubled. Employees are taken from table 4 grouped by EmployeeId, so someone with no earning rows gets no record. If an employee has no days row, the day fields stay at their defaults. The IsOverrideValue column may not exist, so I check for it before reading it. The deduction total counts only employee-side shares (PF, voluntary PF, supplementary PF, ESI, supplementary ESI), plus PT, the employee LWF share, gratuity, tax and one-time tax. Employer contributions stay in their own fields, and the net amount is earnings minus deductions.

The second method serves the voucher side. It builds the filter from either a single EmployeeId or a comma-separated EmployeeIds string. Each id goes through Convert.ToInt32 so only numbers reach the expression, and an empty list falls back to id 0 so the IN clause stays valid. For every earning and deduction row it looks up the head's journal voucher through JVManagement.GetJVDetailsBySalaryHeadId. It returns two lists as a tuple, and earnings also carry the payslip flags and IsShowInOtherExpense. The voucher lookup runs once per row. I accept that for now rather than adding a cache.

The second method depends on the Earning, Deduction and JV models exposing the fields I set. I still need to confirm that they do, and that the numbered property names match exactly, since reflection only fails at run time. The callers in the payroll screens then have to switch to these methods.

A test should check several things. Slot order has to follow the structure on StructureDate, not the month. The totals have to include heads beyond the slot limits. Employer shares must stay out of DeductionTotal. A head name containing a quote must not break the filter. Held salaries should be excluded when IsConsiderHoldSalary is 0. A missing days row should leave zeros. An empty EmployeeIds should return empty lists rather than fail.